Several LaTeX calculation reports come out wrong wherever a numeric value with a format such as F0 or F1 is the last item inside a braced group like a square root or fraction. The printed number and the closing brace are garbled, or formatting fails, so the typeset formula breaks. Every such formula should render the value correctly and keep its braces balanced.

The shear-capacity line for V_cs builds its substituted formula with a composite-format WriteLine call. The last argument in the square root is written as {8,5:F0} and is followed at once by the escaped closing brace }}, which gives the run F0}}}. The composite-format parser reads }} inside a format specifier as an escaped literal brace and adds it to the specifier. So the item is probably taken as having the custom format "F0}". Depending on the runtime, that either prints stray characters next to the number and drops the LaTeX closing brace, or throws. Items with only an alignment, such as {6,3}}}, have no format specifier and parse fine, which is why the \sqrt{{{6,3}}} part is not affected.

The smallest fix is to put a space between the item's closing brace and the escaped }}. That ends the specifier cleanly at "F0", and a space inside LaTeX math mode does not change the output. Building the string another way would touch far more lines for no gain. The same pattern appears in other report writers (fractions ending in {…:F1}}}, for example), so I need to search for ":F" followed by three closing braces across the project and fix each one the same way. A test should format this line with known values and check that the number appears exactly as formatted, with no stray characters, and that the LaTeX braces balance.